The helpers that run work on the main thread and return an awaitable task hang the caller forever if the delegate throws. The returned task never completes, so the failure is silently lost and the awaiting code freezes. I want every overload of these helpers, for both async and sync delegates and for both typed and untyped results, to surface the exception to whoever awaits, as a faulted task, rather than hang.

Right now each helper creates a TaskCompletionSource and hands Device.BeginInvokeOnMainThread a lambda that calls the delegate and then SetResult. This covers both AwaitableBeginInvokeOnMainThread overloads and the branch that switches on whether taskOrAction is a Func returning Task or an Action. If the delegate throws, SetResult is never reached and the tcs stays pending, so awaiters wait forever. The async lambdas are async void, so the exception escapes onto the main-thread context and probably crashes or goes unobserved. There is even a comment in the first overload admitting the hang. The fix is to wrap each body in try/catch and call SetException on the tcs. I also update that comment to say the exception now reaches awaiters.

I prefer try/catch over ContinueWith-style chaining because the delegate runs inside the main-thread callback and synchronous throws from func() or action() have to be caught there anyway. Using SetException and not TrySetException is fine since each tcs is completed exactly once on either path. One edge case is that the taskOrAction branch has no else, so a value of another type still leaves the tcs pending. That is outside this change. Tests should check that awaiting each overload rethrows the delegate's exception, for sync throws and for throws after an await, and that the success paths still return their results.